The schema-comparison forms no longer build against the shared Common model. The tree-building code still uses the older names for comparison states, server types and constraint types, and it pulls in a namespace the project no longer relies on. Everything that follows is blocked until this compiles again. Once it builds, the comparison tree must behave as it did before. Objects that were never compared stay hidden. The added, different and equal filters still work. Nodes keep their red, blue, silver and gray colouring. Constraint children keep their labels and icons.

This file builds the comparison tree. It skips any object whose Compared value is NotRun, applies the view filter only to top-level objects when bCompared is true, and labels and colours each node by its ComparedEnum value. It also switches on ConstraintType to build constraint child text and icons, and it chooses how to create table, view, procedure, function and trigger nodes by checking db.ConnectionInfo.serverType against DBServerType.SQL7600. Every one of those names now comes from the old vocabulary: NotRun, LeftOnly, Different, RightOnly, Ignored, SQL7600, ForeignKey, Check, Default, PrimaryKey, Unique. The file also imports DifferenceEngine.

The cause is that the Common model the forms share now spells these members differently. ComparedEnum uses NotCompared, New, Modified, Deleted, DoNotCompare and Equal. ConstraintType uses upper-case names such as FOREIGN_KEY, CHECK, DEFAULT, PRIMARY_KEY and UNIQUE. DBServerType names SQL Server as SQLServer, which the new connection dialog already lists next to MySql and Oracle. I could keep DifferenceEngine around with aliases or add a translation layer, but that would leave two vocabularies for one idea. Renaming the references in place keeps the tree logic exactly as it is and lets the import go.

The mapping has to keep meaning, not just make the file compile. LeftOnly becomes New, which the viewAdded filter checks and which colours red. Different becomes Modified, which viewDiff checks and which colours blue. RightOnly and Ignored become Deleted and DoNotCompare, which colour silver. NotRun becomes NotCompared, which is skipped for tables, columns, constraints, indexes, views, procedures, functions, triggers and schemas, and also dropped when the column list is copied. Equal keeps its name. CheckViewFilter must still admit only New, Modified and Equal, each only when its flag is set. The comments still describe the states with the old words, and a reader now has to map them by hand.

The server-type check is the edge I want to read carefully. Today the plain-name node is built whenever the server is not SQL7600. After the rename it is built whenever the server is not SQLServer. So I probably need to look at what the other branch builds for SQL Server and confirm it is the intended label. Constraints need the same care. The foreign-key case still indexes ReferencedColumns by colIndex. The default-constraint child still gets the ForeignKeyConstraint icon, as it did before. Only the case labels change.

The other forms need matching edits. The object-type list uses TABLES, VIEWS, PROCEDURES and FUNCTIONS. The connection placeholder uses DBServerType.SQLServer. The sync path has to call Execute on the engine the factory returns, or nothing runs. The compare flags, including the new CompareIndexes, must be set before Initialize reads them rather than after the handlers are attached. The list wrapper in Clearly should hold the DBObjectType values instead of display strings. The DifferenceEngine import goes from those files too.

A test should first check that the solution builds without DifferenceEngine. It should then load a compared schema with objects in each state and assert four things. NotCompared tables, columns, constraints and indexes never appear in the tree. With only viewAdded set, just New objects show. The node colours are red for New, blue for Modified, silver for Deleted and DoNotCompare, gray for NotCompared, and the tree default for Equal. A foreign-key child reads "Col-RefTable.RefCol", and a default child reads "Col = clause".